The sundry-expense basic unit price Excel loader has fallen out of step with the rest of the master-maintenance code. It still wraps each worksheet it reads in a `using` block, which ties worksheet lifetime to each check instead of to the workbook that owns it. It also refers to `BasicUnitPriceType` by the old upper-snake member names, which the shared base and the other loaders no longer use. The loader should compile against the current `BasicUnitPriceType`, leave worksheet lifetime to the workbook, and keep its existing validation and type mapping unchanged.

In its format check, this loader opens worksheets 1 through 4 by index, each inside a `using` block. It then calls `SheetNameChecker` and `FormatChecker` on the expected labels: "基本情報", "率", "バージョン" and "Master". `ReadBasicInformationSheet` and `ReadRateSheet` do the same with `workbook.Worksheet("基本情報")` and `workbook.Worksheet("率")`. Disposal only fits when the caller owns the object. Here the worksheets belong to the `XLWorkbook`, and the same workbook is used again by later reads. The shared base class is also dropping its own `sheet?.Dispose()` after reading the version, so keeping per-sheet disposal here would leave this loader as the odd one out. It probably would not build at all if the worksheet interface no longer implements `IDisposable`. That is worth checking against the ClosedXML version the project references.

For each block I keep the braces and turn the `using` header into a plain `var` assignment as the first statement inside. The braces matter. The first two blocks both declare `basicInformationWorksheet`, and the second one actually holds the "率" sheet. Flattening the blocks would cause a duplicate-name error. I would have to rename variables and move code around, which adds noise that has nothing to do with the goal. Bare blocks keep each sheet's scope exactly as it is and keep the edit mechanical. The sibling loaders for rate detail and aggregation get the same treatment, so the codebase stays uniform.

The second problem is the enum. The base class's string-to-type mapping now returns `BasicUnitPriceType.SundryExpenseRate`, `SundryExpenseRateRound` and `SundryExpenseRound` for "諸雑費（率）", "諸雑費（率＋まるめ）" and "諸雑費（まるめ）". The rate-detail loader likewise uses `BusinessLossPrevention` and `TemporaryCost`. This file still says `SUNDRY_EXPENSE_RATE`, `SUNDRY_EXPENSE_RATE_ROUND` and `SUNDRY_EXPENSE_ROUND`. I rename every reference: the round check in `ReadRateSheet`, the rate/rate-round check that decides whether to return a `SundryExpenseRateEntity`, and the switch that maps the cell text. The string-to-member pairing stays exactly the same, so behaviour stays the same. Only the spelling moves to the shared names.

There are two reasons not to just add aliases on the enum for the old names. Aliases would keep two spellings alive for the same value, and the other files have already moved to the new names. The definition of `BasicUnitPriceType` itself, and any remaining users of the old names elsewhere, probably still need a look to make sure nothing else breaks.

On edge cases, the rate logic is untouched. A non-empty rate cell combined with the round type still records "諸雑費（まるめ）に率が設定されています" with the sheet name. Rate and rate-round types still yield an entity. The only lifetime difference is that the worksheets stay usable after each block ends. That is what later reads of the same workbook expect anyway.

Tests should pin down several things. A well-formed workbook should pass the sheet-name and header checks. Each of the three Japanese type labels should map to the matching renamed member. The round type with a non-empty rate should add the data error. Rate and rate-round types should return a `SundryExpenseRateEntity`. A further test should load a workbook, run the format check and then read both sheets, and confirm that no step fails because a sheet was disposed earlier.